Today every caller of ConnectToDB has to pass a RecreateDBFile value, even when it only wants an ordinary connection and has no file to recreate. That argument should be optional, so a plain connect needs no extra value. The file also imports a namespace it no longer needs, and that import should go.

ConnectToDB takes an out clsDataIO, an out enDBSystem, the clsSignal, a connection string, and an int RecreateDBFile. Per its doc comment, RecreateDBFile only matters for file databases such as Access or SQLite. The parameter is required, so every caller has to come up with a value even when it only wants a normal connection. I'll give it a default of -1. That is the smallest fix and keeps the int type and the existing call sites, without adding an overload. I still need to check how the method body reads -1, and whether it clearly means "don't recreate". Since the parameter is last, nothing has to be reordered.

The CommonUtils.Algorithms using is not needed in this file, so I'll drop it. The project build should confirm nothing in the file needs it. Related changes elsewhere are moving the database layer to clsDataIO and IDbCommand, which probably adds new callers that want the short form. A test should pin down that calling without RecreateDBFile connects and leaves an existing database file untouched.